Search results for a slide whose language is not the default, for example de-DE, link only by tabid and SlideID. Following such a link probably does not open the slideshow on the matching slide. The links should carry the slide's language so the visitor lands on that slide.

Today the search test in PortableTests adds two slides to module 3 and searches for "ZEBRA crossing". It then expects exactly one result link of the form "/Default.aspx?tabid=2&amp;SlideID=" plus the id. That link has no language in it. For a slide saved under a non-default culture, the page probably shows the default-language slides when the link is followed, so the SlideID would not point at the slide that matched. The search result URL should carry a language parameter before SlideID.

I'll change the test so the second slide is added with "de-DE". It should expect the link "/Default.aspx?tabid=2&amp;language=de-DE&amp;SlideID=" plus the id. The test should also follow that link after HtmlDecode and check that the page contains "active: 2,". That shows the slideshow opens at the second slide and not just that the URL text is right. The code that builds the search result URL still needs a look, so the language can be added there. I also need to check that slides with no language keep the old URL form.